In the manhole header form, pressing Backspace on a date field such as Date Cleaned blanks the picker, but the record keeps the old date. Clearing a date should empty what is shown, the form's field and the saved record, so users can remove a date they entered by mistake.

In GaldeVio's Value setter, a zero-tick value only sets CustomFormat to " ". The base Value keeps its previous date and no ValueChanged is raised. Whatever copies the picker into Data("Date_Cleaned") probably listens to ValueChanged, so it never hears about the blank and keeps the old date for Save. I will check that Backspace in OnKeyPress assigns a zero-tick Value. Moving the base Value to some sentinel date would not fit the picker's range. So I keep the hide-by-format approach and raise MyBase.OnValueChanged myself. I also call Invalidate so the blank is redrawn at once.

I read whether a date was showing before changing CustomFormat, since the getter probably returns Nothing once hidden. Blanking an already blank field then raises no event. The test sets Date_Cleaned on MHID 1, loads it and checks the field holds the date. It then sends ChrW(8) through OnKeyPress and asserts the field is "", Save succeeds and ReadBack gives "". The demo's --keep window gets a Save button so I can check the result by hand.